Several XML doc comments in the particle effect class under the ERS.Particle namespace have spelling mistakes: "inital" appears twice, along with "contet" and "effecte". They show up in IntelliSense and in generated docs. They should read correctly so the documentation looks maintained and is easy to search.

The summaries on minInitialSpeed and maxInitialSpeed both say "inital speed particle". The LoadContent summary says "Load contet texture", and the Update override's summary says "Update the effecte". These are plain typos in doc text. Nothing about behavior is wrong. I'm fixing only the misspelled words to "initial", "content" and "effect". The phrase "initial speed particle" is a bit awkward, and I could rephrase it as "initial speed of a particle". I'll leave the wording alone and keep this a spelling-only fix so it stays trivially reviewable.

No code, field, or signature changes, so callers and serialization are unaffected. There's nothing meaningful to test beyond the project still compiling. The same misspellings probably appear in other comments or files in the project, and a quick search for "inital", "contet" and "effecte" would be worth doing separately. For this file, fixing these four comments covers what I found.